Tests for the main window cannot drive features that open modal dialogs such as the group editor, the group chooser or "add to group". ShowDialog blocks the test, so nothing fills in or confirms the dialog. Tests need a way to answer such a dialog, so these menu paths can be covered end to end.

The test helper module can only make a temporary copy of a dictionary, build a main form and load a dictionary into it. Many menu items open a form with ShowDialog, for example the group list, the group name editor and the group chooser. The call does not return until that form closes, so a test has no point at which it could fill in a textbox or press OK. I want a generic helper that takes a form type T and an action. It starts a WinForms Timer that fires on the UI thread while the modal loop runs. On each tick it scans Application.OpenForms for a visible form of type T, stops itself and runs the action on that form.

Stopping the timer before running the action matters. The action may itself open a nested dialog, such as frmSect opening EditSection, and I don't want a re-entrant tick to fire the action twice. Nested use works when the action arms a new helper before it triggers the inner ShowDialog. The visibility check avoids acting on a form that is not yet shown. The timer is never disposed and keeps ticking if the dialog fails to appear, which is probably acceptable for tests. The main-window group tests are the place to exercise this: adding a group, assigning kanji to it and filtering by it.